When more danger-zone markers are needed than the pool holds, no extra marker is ever created, so some danger zones show no marker at all. Separately, when every quest map effect indicator is in use, the extra indicator ends up nested inside the first one instead of sitting beside it, so it moves, lays out and hides together with that first indicator. Both pools should grow correctly: every danger zone gets a visible marker, and every extra indicator behaves as an independent sibling of the existing ones.

The danger-zone scan starts at indexToContinueFrom and increments it on every step, breaking when it finds an inactive entry to activate and position. Growth is then gated on indexToContinueFrom being greater than DangerZonesObject.Count. But a scan that runs to the end without a free entry leaves the counter at exactly Count, not past it. A scan that starts at Count does not run and leaves it there too. So the condition never fires, and the comment describing an "extra increment" is wrong. The obvious tweak, changing the test to greater-or-equal, also fails: if the last pooled entry is the one placed, the counter also ends at Count, and a redundant marker would be created. The counter cannot tell "found at the last slot" from "found nothing". So I track whether a marker was placed during this pass and grow only when none was. I also rewrite the comment to match.

The quest map effect pool clones QuestMapEffectUIs[0] with that entry's own transform as parent. Each clone becomes a child of the first indicator. It inherits that indicator's position and active state, and it sits outside whatever layout holds the siblings. Parenting to the first entry's parent puts the clone alongside the others. The existing requirement that entry zero exists stays as it is.

Tests should pin down three cases. With four markers all active, one more danger zone creates exactly one new marker. With only the last slot free, it is reused and nothing is created. A cloned indicator shares its parent with the first indicator.